When the email settings are saved with a receiver address that has no "@", the check still returns true. The bad address is accepted and the email mode keeps running. An invalid receiver should be refused just like an empty field, so that mail is never set up to go nowhere.

At present checkEmailInputInfo first checks that the sender, server, recipient, password and suffix boxes are non-empty. Only inside that branch does it call helps.validAtSym on the trimmed recipient. If that call fails, nothing in the branch returns, so control falls through to the final `return true`. The else branch stops the three timers and unchecks the mode boxes, but it runs only when a field is empty. That is why a receiver without "@" gets through. I am folding the validAtSym call into the same condition as the emptiness checks, so a failing recipient takes the else path and gets the same timer and checkbox cleanup. The trailing `return true` goes away, leaving every path with an explicit result. I also update the doc comment to match.

The existing test already saves successfully, then clears the password and checks that no box appears. I am extending it. After that step, the password goes back to "secret" and the receiver becomes a value with no "@". Saving again must produce no message box. Settings.Default.fromemail must still read "reporter". The log must contain "Email地址错误". Whether that log text comes from the else branch or from btn_applyemail_Click itself still needs a look.